When user remedy data is upgraded from the old file format, records saved in the short layout lose their link to their rubrics, so those user entries disappear after conversion. Also, if moving the old files aside fails, the next start reads the data wrongly as old format. Both cases should keep the user's data intact.

In the old-format reader there are two record layouts. The longer one reads nOrdRef, iCodeRem, iCodeSrc and the Au/Lib fields, and sets nOldOR from nOrdRef. The short one reads only nOrdRef, iCodeRem and iCodeSrc, and leaves nOldOR at 0. The comment in the longer layout's loop says this is intended, because 0 matches no rubric reference above 0. But that means every short record is dropped when old references are remapped. The fix is to give short records nOldOR = nOrdRef too, the same as long records, and to delete the comment, which is now wrong. I am not adding a special case for short records further down, because the matching code should treat both layouts the same.

In the conversion routine, if moving the old files throws, the catch only stores the message and then goes on to write the new UserSym file. That new file then sits next to the old drug file, and a later read takes the pair as the old format. Returning from the catch leaves the old files untouched, so conversion simply runs again next time. Tests should cover a short-layout file, where nOldOR must equal nOrdRef, and a move that fails, where no new UserSym file may be written.